The 定向闪现 card (21102) crashes when 夜刃's action ends with no enemy in his range. It also crashes when the weakest enemy stands at the edge of the field, where some neighbouring hexes do not exist. With no target, the card should stay queued and fire after a later action. At an edge, it should still flash him next to the enemy.

In the 21102 branch of BattleManager, I take the list from BattleRules.GetAllTarget(T_Chara, TargetType.enemy), pick the enemy with the lowest B_CurrentHP, and then dereference minChara straight away. If no enemy is in range, minChara stays null and GetComponent throws. GetAllTarget might also return null in that case. I still need to check that, so I treat a null list as empty. The fix is to break out of the case when minChara is null. The card probably stays in B_TiggerCards because the removal seems to happen only after a successful flash, but I should confirm that.

The second fault is in the neighbour loop. GetAllNeighbors appears to return null entries for hexes off the board, and item.location or GetDirection(item) fails on them. I skip null items rather than filtering the list, because the direction arithmetic compares against NeighBors.Count and uses NeighBors[0]. Skipping keeps those positions as they are. That still assumes NeighBors[0] itself is not null, which I should check.

A test should pin down three things. The card should remain queued when no enemy is in reach. An enemy placed on the right edge should still end with 夜刃 one hex away from it. There should be no exceptions.